When this function finds no matching context or identifier, it returns an XdmNode wrapping null instead of an empty sequence. Callers then get a bogus node and can fail later on it. The no-match case should produce the empty sequence, as the no-arguments case already does.

Right now `Call` starts by setting `node` to `new XdmNode(null)` and returns it unchanged whenever the attribute enumeration and the nested matching never assign a real node. The comment says as much: it is "returned as is" on no match. So a no-match result looks like a node but holds nothing underneath. Anything that reads its name, value or axes probably throws or behaves oddly. The early return for missing arguments already uses `XdmEmptySequence.Instance`, so that is the established way to say "nothing" here.

I'll initialise `node` to null and, just before the final return, return `XdmEmptySequence.Instance` when it is still null. I prefer this to a check on the wrapped value, because the null default marks "never assigned" without knowing anything about `XdmNode`'s internals. Every path that finds a match assigns a real node, so those results stay the same. A test should cover three cases: a document with no matching identifier yields an empty sequence, a match still returns that node, and calling with no arguments still returns empty.